The basic visit/day-service screen (KihonHoumonTsuusyoControl) names its validation exception in the namespace-qualified form `Business.InvalidDataException`. The new benefit and Form 7 user-list screens throw and catch the same kind of error by its plain name, `InvalidDataException`. The screens should refer to this exception the same way, so they all share one error type and one way of handling it. The N001, W050 and N150 checks must behave as they do now. The message should show with its parameters, and focus should move to the combo box tied to the error, where there is one.

Today the screen's validation raises `Business.InvalidDataException` in four places. N001 fires when the style number is "27" and no creation type is chosen. W050 fires twice, carrying two strings and `icmb_KSKSienJgs`. N150 carries `icmb_KSKSakuseiKubun`. The one `Catch ex As Business.InvalidDataException` at the end of the method passes `ex.GetCode()` and `ex.GetParams()` to `MessageBoxViewer.ShowDialog`, then focuses `ex.GetControl` if it is not Nothing. Because the same qualified name appears at every throw and at the catch, the flow works now.

The new user-list screens refer to the exception only as `InvalidDataException`. Their imports include `Solratra.Zalvaria.Jigyosyo.Util`, and in the abstract base also `Solratra.Zalvaria.Jigyosyo.Business`. The qualified form here ties this screen to one namespace path that the rest of the code is moving away from. I am switching to the plain name instead of adding an Imports alias or spelling out the full namespace. The plain form matches the new code and keeps each throw short.

The catch must change together with the throws. If the catch still names the old type and the throws name another, a validation failure would escape the handler, and the user would see no message and no focus change. I need to confirm that this file's Imports make `InvalidDataException` resolve to our own exception and nothing else. One risk is `System.IO.InvalidDataException`: if `System.IO` is imported here or at project level, the name could be ambiguous or resolve to the wrong class. The three-argument and two-argument constructors and `GetControl` must exist on the class the name resolves to. Other screens that still use the qualified form probably need the same treatment, and that needs a check.

A test should cover each path. Style "27" with no creation type shows N001 and turns the combo pink. Each W050 branch shows the message with both strings and focuses `icmb_KSKSienJgs`. Empty creation type on style "03" or "14" with the required services missing shows N150 and focuses `icmb_KSKSakuseiKubun`. In every case `NotifyNextPage` must not be reached.